In the A5 daily calendar page's before-print handler, the year, month and day read from the current row are held in locals called iJahr1, iMonat1 and iTag1. The trailing "1" suggests a second set of values that does not exist, and readers stop to wonder whether there is one. The sibling calendar layouts are getting the same cleanup of opaque local names. This page's locals should be named plainly for what they hold. Behaviour must not change: the same cover-page handling, date checks, holiday lookups and label texts.

Right now the handler reads the row's "Jahr", "Monat" and "Tag" columns through Convert.ToInt32 into iJahr1, iMonat1 and iTag1. Those three values do everything else on the page. A month of 0 marks the cover row: the day labels are hidden, labDeckblattJahr shows the year, and the handler returns before any DateTime is built. For real days the three values build _dtAktTag, which feeds the week number and weekday. They also go to Events.IsCustomFeiertag and Events.GetCustomFeiertag. They index LaenderInfos.monate with the month minus one, and they become the texts of labMonat and labTag.

The problem is only the naming. The "1" suffix suggests there is a second year or month variable somewhere, and there isn't. Anyone reading the cover check or the month-name lookup has to confirm that. The related reports are being moved to descriptive names in the same pass. For example, j and b become jahr and bild in one A6 layout, and i2 and tag become iTag and wochenTag in the A5 month grid. So I want this page to follow the same plain style: iJahr, iMonat, iTag.

I considered going further and matching the A5 month report, which uses jahr and monat without the type prefix. This file, though, already uses the Hungarian-ish prefixes for its other locals (iLand, iWoch, iWt). Keeping the "i" prefix and dropping only the suffix keeps the file consistent with itself. It is also the smallest edit. I also won't restructure anything, such as reading the columns lazily or folding the cover branch. This is meant to be a pure rename, and mixing in logic changes would make the review harder.

Before renaming I need to check that none of the new names is already in scope in this method, because a clash would either fail to compile or silently shadow something. From what I can see, the method's other locals are iLand, iWoch, iWt, ftSymb and count, so iJahr, iMonat and iTag are free. Still, I'll re-check the whole method body, including any lambdas, after the edit. I also have to make sure every use is covered, so no stale iMonat1 is left behind. The compiler will catch leftovers, since the old names stop existing.

These are method locals, so nothing outside the method depends on the names. No other file should need to change because of this one. The sibling renames are independent edits of the same kind. I'll keep every use of CultureInfo.InvariantCulture in the ToString calls, and keep the order of arguments exactly as it is: (iTag, iMonat) for the custom-holiday calls and (iJahr, iMonat, iTag) for the DateTime constructor. Those two orders differ, so they are easy to swap by accident while retyping.

There is no behaviour to change, so a test should simply pin the current output. Render a cover row with Monat 0 and check that labDeckblattJahr shows the year while the day labels are hidden. Render an ordinary date and check that labTag shows the day number, labMonat shows the month name with the year, and the weekday and week texts match. Render a date registered as a custom holiday with _bPft set and check the event styling and the leading-space suffix. Matching results before and after confirm the rename is clean.